The demo form shows no camera picture when it runs under Mono. The display bitmap is 24-bit, and Mono does not draw 24-bit bitmaps on screen. Live frames should appear under Mono just as they do on Windows.

Right now frmDemo keeps one bitmap in PictureBox1.Image and reuses it. It only makes a new one when the image is missing or its size differs from ImageSize, and it creates that bitmap as Format24bppRgb. The frame data from the camera is also 24-bit, so on .NET this matches and draws fine. Under Mono a 24bpp bitmap is not drawn on screen, so the box stays empty. The simplest fix is to create the display bitmap as Format32bppRgb. The LockBits call further down can still take the frame's 24-bit rows, so the camera-side format and the buffer handling stay as they are.

I'll also update the comment so nobody later "fixes" the bitmap back to 24-bit. One thing to watch is that the reuse check compares only size and not pixel format. That is fine, because every bitmap this code creates will be 32-bit. A test should show that after a frame arrives, PictureBox1.Image is 32bpp, has the frame's size, and contains the frame's pixels.